The data-access methods for the user/box/location mapping table leave SQLite commands and data adapters undisposed. Only the connections are cleaned up reliably. The commands and adapters wait for garbage collection, so native statement handles can linger after a query or delete finishes. That risks file locks and resource buildup in a long-running desktop app. Each command and adapter should be released as soon as the method that created it finishes, whether it returns normally or throws. Query results, inserts and deletes must behave exactly as they do now. The other data-access classes need the same treatment.

Each query method in this class opens a `SQLiteConnection` inside a `using` block, so the connection is always disposed. Inside the `try`, though, the command from `conn.CreateCommand()` is a plain local, and so is the `SQLiteDataAdapter` that wraps it to fill a `DataTable`. The same is true of the commands in the insert method, which takes `con` from its caller, and in the two delete methods. None of these objects is disposed explicitly. They live until the garbage collector finalizes them.

With SQLite that matters more than usual. A command holds a prepared statement in native code. Until that statement is finalized, the library can keep resources tied to the database file, and the timing is nondeterministic. The app calls these lookups repeatedly from the UI, so the leftovers pile up. The fix is to release the command and the adapter deterministically at the end of the scope that created them.

I'm choosing C# 8 `using` declarations (`using var cmd = ...`, `using SQLiteDataAdapter adapter = ...`) over nested `using (...) { }` blocks or a `finally` that calls `Dispose`. The methods already follow a flat "create, set parameters, fill, return" shape inside a `try`. A declaration keeps that shape and the indentation untouched, while the compiler emits the disposal at the end of the enclosing block. The other data-access classes are getting the same edit, so the style stays consistent. Using declarations need C# 8 or later, and the project's language version still needs a look. Since the surrounding classes take the same syntax, it is probably already fine.

A few details need checking. The scope of a using declaration is the enclosing `try` block, so `return selectTable` runs first and the returned `DataTable` is never disposed. Only the adapter and the command are, in reverse order of declaration, and both go before the connection's `using` ends. The adapter is built from `cmd`, and depending on how the SQLite adapter treats a command passed in, it may dispose that command too. `Dispose` on these types should tolerate a second call, so disposing the command twice should be harmless. In the insert method the connection belongs to the caller, so I dispose only the command and leave `con` alone. In the delete methods the command is declared inside the `try`, so it stays alive through any execution or commit that happens later in that block. I need to confirm that no commit or follow-up use of `cmd` sits outside that `try`. Where the command is created outside the hunks I'm touching, I'll check that it is disposed as well.

Beyond this class, the same pattern shows up in the management-user, location and box-listing data classes: commands and adapters created without disposal, including adapters constructed from a query string and a connection. Those get the identical treatment. Any remaining data-access files should be swept so the codebase is left consistent.

Behaviour must not change, and that is what a test should pin down. The select methods for location, use box, position and employee number should return the same rows and columns as before. The insert and delete methods should affect the same rows. A useful extra check is to run many lookups in a loop, then close the connections and rename or delete the database file. That should succeed without a locked-file error, which shows statements are no longer left open waiting for finalization. Exception paths should still surface the same way, since disposal runs before the exception leaves the block.